The tests still set and reset the GameSettings switches usePCAutoUpdater and useServers. Those switches are going away, so the server-backed updater and game-server tests should run without them. The shared test teardown should stop resetting them, so the suite still compiles and keeps working.

The shared test teardown uses ClearStatic to reset a list of static fields between tests. Today that list includes GameSettings.usePCAutoUpdater and GameSettings.useServers. Two test classes also set these flags to true before they start. One is the AutoUpdater test, which runs against an UpdateServer. The other is the player screen tests, which point LaunchConfig.Instance.GameServerSettings at a server. The toggles are being dropped, and the updater and server paths probably become unconditional. ClearStatic looks fields up by name, so it would probably fail at runtime, not at compile time, once those fields no longer exist.

I'll delete both ClearStatic entries and leave the rest of the reset list alone. In the AutoUpdater test and the player-screen tests I'll remove the assignments and the now-unused QuateVia.game using. Those tests should still pass with nothing set up but the update channel and the server address. That shows the behaviour no longer depends on a flag. I still need to check whether any other test or helper refers to these fields.